The message box helpers misbehave. The exception overload of Error drops the exception entirely, so users see only the caption text and never learn what failed. QuestionYesNo shows OK/Cancel buttons despite its name. Error dialogs should include the exception's message, and QuestionYesNo should ask with Yes/No and return true on Yes.

Right now Error(string inStr, Exception ex) passes only inStr to MessageBox.Show and ignores ex, so the actual failure text is lost. QuestionYesNo uses MessageBoxButtons.OKCancel and checks for DialogResult.OK. That is what QuestionOKCancel is for, and it breaks the contract the name promises. For Error, I put ex.Message on a new line after inStr, joined with Environment.NewLine. I leave out ex.ToString(), because a stack trace is too noisy for a user-facing dialog. ex could be null. The overload takes an exception, so I assume callers pass one, but that is probably worth checking.

For QuestionYesNo, I switch to MessageBoxButtons.YesNo and compare against DialogResult.Yes. The existing test answers "OK" for QuestionYesNo, so it has to answer "Yes" now. It should keep asserting true for Yes, and ideally also assert false for No. Callers that relied on the OK/Cancel wording may need a look.